When the email list view gets a new data context, or its range changes while the messages are already loaded, the saved scroll position is not restored. The list stays wherever it was, or at the top. It should return to the saved position even when no loading pass follows.

Both the data-context change path and the range-change handler reset the intro state (_pendingIntro set to true, _introIndex set to 0). The first path also sets _suppressScrollSave so that scrolling cannot overwrite the saved value before restoration. Restoration through TryRestoreScroll is probably triggered somewhere tied to loading finishing. If the view model is already loaded (IsLoading false), that trigger never fires. _suppressScrollSave then stays set and the saved offset is never applied.

The fix is that, at the end of both paths, when _vm exists and is not loading, I post TryRestoreScroll to the UI dispatcher at DispatcherPriority.Loaded. That lets layout settle before the offset is set. I am not calling it synchronously, because the scroll extent may not be measured yet. When loading is still in progress, I leave the existing path to handle it. I still need to check that TryRestoreScroll is idempotent, in case both triggers run. A test should switch to an already-loaded view model and confirm the restored offset, and also confirm that scroll saving resumes afterwards.